When generating the zoom RIS report from the career dashboard fails, the exception escapes the workflow. The busy indicator and dimmed window stay stuck, and nothing tells the user what went wrong. The failure should be reported and logged, and the UI restored.

Right now the method checks whether ViewModelLocator.CarriereVM.CurrentContent is a TableauCarriereViewModel and awaits CreateRapportZoomRis directly. If that call throws, the exception propagates out of this async flow. The remaining steps never run: the pause after the report step, the message, and whatever later clears the busy state. So MainWindowVM.IsBusy and this view model's IsBusy probably stay true, and the window keeps its reduced opacity.

I'll wrap only that await in a try/catch rather than the whole method, so the handling targets the report step. In the catch I show the error through LogHelper.MessageError and send it to App.InsightHelper.TrackNonFatalExceptions. Then I set both IsBusy flags false, call ResetWindowOpacity, and return, because the later steps assume the report finished. A test should force CreateRapportZoomRis to throw and check that both busy flags clear, opacity resets, the error is reported, and nothing after the report runs.